The migration that adds a site to schedule appointments fails on a table that already has appointment rows, because the new required column has no valid site to point at. Its rollback also fails on MySQL. Both directions should run cleanly on existing data.

Today Up adds Site_SiteID to dbo.scheduleappointment as a non-nullable int and then adds a foreign key to dbo.site on it. Rows already in the table get no site they can reference, so the foreign key cannot hold for them. The model's Site is optional, so the column should be nullable too. Existing rows then keep no site, and the foreign key accepts them. I could backfill with some default site instead, but nothing says which site that would be, and it would contradict the model.

Down currently drops the index before the foreign key. MySQL refuses to drop an index that a foreign key still needs, so the foreign key has to go first, then the index, then the column. The same ordering fix is needed in the other migrations' Down methods. A test should apply this migration over a table that already has appointment rows, then roll it back, on MySQL.